The slider change handlers that update the value labels each declare a throwaway local named tmp. They round or read the value into it, then format it on the next line. Across the project, the same style shows up as meaningless locals like num, num2, flag, gd, va and a maxVal that holds a minimum. These names make the code harder to read and review. I want the handlers and nearby code to express the same logic directly or with honest names. The labels must show exactly the same text as before: one decimal where F1 is used, and a whole number elsewhere.

Each ValueChanged handler here does two steps today. It copies a property into a local called tmp, sometimes rounding and casting it, and then calls ToString on that local to set a label. Amp, TrailFade and LeadPower are rounded to one decimal and formatted with F1. NewFrameOpacity, FadeInRate and NoiseAmp are rounded and cast to int. Blur, RGBBlur and AlphaBlur are already ints and are only copied. The tmp local adds nothing: it is written once, read once, and its name says nothing about the value.

I want to fold each handler into a single assignment, so the label's text comes straight from the expression. I could rename tmp to something meaningful instead. But a name like roundedAmp only restates the expression beside it, so inlining is clearer here. The behaviour must not change. Math.Round(x, 1) returns a double, and F1 formats it the same way whether or not it passes through a local. Casting the rounded value to int and calling ToString gives the same digits. For the int properties, calling ToString directly is identical. The existing comments about whole percents and 0.1 steps still apply and stay with their handlers.

The same cleanup runs through other files. There, when a value is used more than once, I rename instead of inlining: halfWidth and halfHeight for the clip bounds, area and aspect in ResetOutputAspectFromClip, and initialized for the constructor's success flag. I also rename maxVal to minVal, since it holds the UpDown's Minimum and feeds Math.Max. The gd alias for m_docWnd goes away, and the va temporaries collapse into aspect or into a direct expression. None of this should change any logic. I still need to check that every renamed variable is replaced at each use, especially inside the longer blocks.

There is no new behaviour to test. A regression check should confirm the label text at a few slider positions: values like 2.35 still show one decimal, and opacity still shows as a whole number. Building the project is the main guard, because a missed rename would fail to compile.